AutoSql's WHERE builder mishandles two cases. With an empty field list, M_ObWhrere still emits text instead of an empty string. A byte-array value (a blob column) is silently dropped from the condition. Deletes and selects filtered on a binary column can therefore act on far more rows than intended. Empty lists should give an empty clause, and blob conditions should become parameter placeholders.

Right now the WHERE builder only bails out with "" when the field and value lists differ in length. Two empty lists pass that check and go on to build a clause anyway. For values whose DBCL.Fu_Cstype is "Byte[]", the branch is empty, so the condition vanishes. A delete on pic plus a should filter on both, but today it filters only on a. A blob can't be inlined as a quoted literal the way strings are, so I'll emit "field=?" and leave binding the bytes to the caller. Adding it to the existing string path would produce garbage. I'll also make the early return fire when the field count is zero.

The tests should pin down two things. First, a fresh AutoSql with only a table name returns "" from M_ObWhrere. Second, in mode 4 with fields pic and a and values of bytes and "x", M_DeleteSqlDoc produces "Delete From T Where '1'='1'  And pic=? And a='x'". That includes the double space and the placeholder appearing in list order. Whoever executes that SQL still has to supply the parameter.